On the settlement-method adjustment bill (APP_140112), a user presses Enter from the head, types a supplier code wherever the cursor lands in the detail grid, picks a new settlement method, and verifies. Nothing currently guarantees this updates that supplier's settlement method. We want that workflow covered so a regression in cursor placement or supplier lookup is caught.

The bill is opened with organ 0001 and type 结算方式. Pressing Enter from the head puts the cursor in the first detail column of dw_2. The existing tests already have helpers for this flow: NewBill, Type, Titled, Verified and Get. What nobody has checked is whether the column the cursor lands on is really the one the bill reads the supplier from. If the first editable column were some other field, a user typing a supplier code there would save a line with no supplier or the wrong one, and verifying would update nothing. So I type through dw_2.EnterFirstColumn on purpose, not through a column found by its title. I do look up 新结算方式 by title, because that is how a user would find it.

The test inserts its own provider, U6P1 under corp 100001 with 经销. It verifies the bill and then asserts that provider.disc_type has become 月结, since that is the visible result of verifying. Cleanup goes in a finally block and removes adjust_chi and adjust_fath, keyed on the bill id returned by Verified, and the provider by its code, so a failed final assertion leaves no data behind. No production code needs to change for this.